Several test classes each carry their own private copy of the same small helpers. Each has a function that counts how often a piece of text appears in the host's output, and the main menu tests also have helpers for running commands after the README login and for building fake API answers. The copies are the same code under slightly different names and signatures. Keeping them separate means a fix or tweak has to be made in several places, and new test classes copy them again. The wanted outcome is one shared set of helpers that every test class uses, with no change in what the tests check.

Right now the component tests define a private static Count that runs Regex.Matches over the output with an escaped needle and returns the match count. That is the only reason the file imports System.Text.RegularExpressions. The fishing game tests have a one-line copy of the same thing. The main menu tests keep their own LoggedIn wrapper around Game.Run with the README login from Preloader, plus an Answer helper that builds a single-entry dictionary under "blog/public/api/". The duplication grew because each class needed the helpers and the shared Game class didn't offer them.

I'm moving these into the Game helper class, since it already holds Run and the Login script. Count becomes a public static extension method on string. I'm also adding LoggedIn and an Answers helper that takes endpoint/JSON pairs, so a test can fake several endpoints at once instead of just one. I considered a separate utility class, but Game is where the tests already go for Run and Login, and the extension form lets callers write either output.Count(...) or Game.Count(output, ...). For now I'll use the explicit Game.Count form. It replaces the old private calls one for one and reads the same as before.

In this file the work is mechanical. I drop the local Count and the now-unused Regex import, then call Game.Count at each assertion: the MoneySystem "$ 5" count, the single "error:" on bad input, the single "Can't Connect To Server" popup, the single ad shown, and the MainMenu/Preloader/FB Login counts for the logout case. The semantics have to match exactly. The shared version still escapes the needle, so text with parentheses, dollar signs or dots is still matched literally, and matches are still non-overlapping as before. The main menu class still has its own Count(text, pattern), and whether that one should go too needs a separate look.

No new tests are needed. The existing assertions pin down the behaviour, and each count should come out the same as it does today through the shared helper. If any exact count shifts after the move, the shared Count is not equivalent to the old copies and has to be fixed before this goes in.